On level 66, the game button's special tutorial handling never appears when the level is played in the level tutorial mode. That handling hides the needHide objects, starts the button in run mode with skip turned off, and keeps visibility updated each frame. It only happens in the practice tutorial mode. It should happen for level 66 when the tutorial mode is `modeLevel`, so that level plays as intended.

Right now `GameButton` has the same test in three places: the selected level's Id is 66 and `AdController.instance.tutorialMode` is `TutorialMode.modePractice1`. `OnEnable` uses it to call `Hide()`. `Start` uses it to set `mode = btnMode.modeRun` and call `SetButtonSkip(false)`. `Update` uses it to reapply visibility every frame. The problem is the mode being tested: the level 66 case we care about runs under `modeLevel`, so none of these branches fire and the button behaves as on any other level.

I'll switch all three tests to `TutorialMode.modeLevel` together. They have to stay in step. If only `OnEnable` changed, the objects would be hidden but `mode` would never be set to run, and `Update` would never reapply visibility. I'm replacing the mode rather than accepting both, because the request is to move the behaviour, not widen it. The comment in `OnEnable` still names `modePractice1` and is worth a look.

A test should pin down two cases. With level 66 and `modeLevel`, the needHide objects are hidden on enable, `mode` is `modeRun`, and skip is off. With `modePractice1`, or with any other level, none of that applies.